In the invoice line items table, the "Einheit" (unit) column shows the VAT category code of each line instead of the quantity's unit of measure. Users read it as the unit and get a tax code, which is misleading. The column should show each line's actual unit code.

In this file the "Einheit" column label is paired with item_vat_category_code, the key for the VAT category. That is a mix-up: the unit of an invoice line is quantity_unit_of_measure_code on BG_25_INVOICE_LINE, not the VAT category in BG_30_INVOICE_LINE_VAT_INFORMATION. Elsewhere the same wrong source is used too. The grid row filling passes BG_30...item_vat_category_code in three places, and _BL_item_SteuerSchluessel_dgv is set from the same field. All of these must point to quantity_unit_of_measure_code together, or the header mapping and the cell contents no longer match.

In this file I am only changing the key in the String.Concat mapping and leaving the column order alone, so neighbouring columns such as "Menge" and "Einzelpreis netto" keep their places. The property name _BL_item_SteuerSchluessel_dgv still suggests a tax key. Renaming it would be tidier, but it touches more code, so I leave that for later. A line with no unit code probably shows an empty cell, and that is worth checking. A test should load an invoice whose unit code and VAT category code differ and check that the "Einheit" column shows the unit code.